Many places in the client create an empty DataSet and then replace it right away with the result of a query, for example in the store list, the knowledge lookup and the v_mystore member list. Each of these allocates an object that is never used and makes the code longer and harder to read. They should be cleaned up across the project without changing any behaviour.

In this file, three methods follow the same pattern. Each declares a DataSet, assigns it `new DataSet()`, and on the next line overwrites it with the result of `ms.GetDataSet(...)`, `client.GetDataSet("T_Knowledge", ...)` or `AccessHelper.ExecuteDataSet(sql)`. The empty instance is dropped at once. I will declare and initialise each variable in one statement from the call. Null handling does not change: if a call returns null, the variable was null after the overwrite before and is null now. The code that follows, such as reading `Tables[0].Rows`, sees exactly the same value as before.

The same pattern appears elsewhere in the client, so I will fix it everywhere in one pass. Helpers that only assign and return, like the base `GetDataSet` overloads and `GetClassify`, can return the `AccessHelper.ExecuteDataSet` result directly. The login code declares `ds` earlier, so there I only remove the extra `new DataSet()`. I will also remove a stray double semicolon I noticed. I will keep the queries, the string building and the control flow as they are so this stays a cleanup only. No new test is needed. Existing checks should still confirm that the store, knowledge and user lookups return the same rows and that a missing row still takes the same branch.